The tubular chord-branches load converter writes a sheet row for every load combination in the joint's loads data, whatever its design type. Every other converter drops combinations of disallowed types. Chord-branch joints should filter the same way, so they are not checked against inappropriate combinations.

Today TubularChordBranches loops from zero to LoadsData.LoadsCount and appends a row to sheetLoads for every index. Each row is filled with the description and with chord forces such as Chord.LeftForces.Ps[i]. The comment above the loop even admits that, unlike the other converters, it skips the load type filter. So combinations whose design type is not allowed still reach the design sheet. The fix is to test IsAllowableLoadType(LoadsData.LoadType(i)) at the top of the loop and continue on failure, which is the pattern the comment says the siblings use. I also reword the comment so it stops describing an exception. I keep indexing the force arrays by i, not by row, because those arrays follow the LoadsData order and rows are now sparse.

A test should build a joint that mixes allowed and disallowed load types. It should then check the row count. It should also check that each remaining row carries the description and chord forces of its own original index. The case where every type is disallowed should yield an empty sheet.